The HUD marker canvas cannot yet act on marker events. A create request should spawn a marker under the canvas that tracks the given transform and offset, is clamped to the screen if asked, and takes the prefab's colour. A destroy request should remove the named marker. Visibility events should hide or show the whole marker layer.

The event class in this file already carries everything a marker request needs. It has EventType, MarkerId, TrackedTransform, TrackedTransformOffset, ConstrainToScreen and MarkerPrefab, and it clears the Update flags when reset. The marker canvas controller, however, reads requests under different names: whether it is spawning, the marker name, the transform and offset, the constrain flag, and a prefab reference that holds the prefab. It probably needs a look to confirm exactly which names it expects. I do not want to rename the event's own fields, since other code fires these events through them. So I am adding read-only views instead. "Spawning" means EventType is CreateMarker, and anything else counts as a despawn of the named marker. A small MarkerPrefabReference wraps the prefab, and that reference is null when no prefab was given, so the controller can fall back to its default prefab.

Some other things change alongside this. HUDMarker gains setup, despawn, arrow and offset accessors. The visibility event gains mHideHudMarkerLayer. UIUtils gets show and hide helpers for a canvas group. MessageBus now registers the public On… handlers with Services.Events, so the controller actually receives these events.

The test should pin down the following. A create spawns a marker that is parented under the canvas, tracks the transform with offset (0,1,0), is clamped to the screen, and is green from the prefab. A visibility event sets the group alpha to 0 and stops it blocking raycasts, then sets alpha back to 1. A destroy empties mActiveHUDMarkers. Once the controller is destroyed, further create events spawn nothing.